Each of our UI test projects (contabilidad, nomina, bradevex and at least one more) keeps its own copy of the company's server, database name, working year and login, and its own near-identical Sql and Valor helpers, with Tabla only in contabilidad. When the test company changes, or a helper needs a fix, every copy has to be edited by hand, and they already differ slightly. I'd like one shared description of the test company and one set of database helpers that every test project uses. Existing tests should keep compiling and keep hitting the same database.

In this module, Sesion holds the constants Servidor, BaseDatos and Anno, builds its connection string by hand from them plus mdlVariable.g_strInicioSesion and g_strPwd, and defines Sql, Valor and Tabla. Each helper opens its own SqlConnection from Conexion(), binds the values as @p0, @p1 and so on, and then runs ExecuteNonQuery, ExecuteScalar or a SqlDataAdapter fill. The nomina and bradevex Sesion modules carry almost the same block, and another project hard-codes the whole connection string inside Iniciar. That is the duplication I want gone.

I'll put one module in the global namespace, shared by the test projects. It holds the server, database, year and the admin credentials, a Conexion that takes the login and password, and Sql, Valor and Tabla built on one command builder. Placing it in Global matters: otherwise a bare Sql(...) in a test could resolve to the imported System.Data.Sql namespace. Here Sesion.Conexion stays, since callers use it with the session globals, but it now delegates. Its optional Catalogo default still says BaseDatos, which now resolves to the shared constant. Anno is probably still used further down, for instance in PlanContable, so it has to resolve the same way. The System.Globalization and System.Threading imports look unused once the helpers leave, but I should confirm nothing else in the file needs them.

One real difference needs attention. The shared helpers connect with the fixed USUARIO and CONTRASEÑA rather than whatever the session globals hold, and the connection string Iniciar builds for the login now gains Connect Timeout=60, which its hand-written one lacked. A test that changes g_strInicioSesion before calling Sql would behave differently, so I should check for that. The main thing to confirm is that every existing test compiles with no local Sql, Valor or Tabla. A quick run should then show the helpers still reach sys_empresa on 127.0.0.1 and return the same rows.